Harbour guard requests never say which ship they refer to. Placing, moving or removing a guard sends only a position, or nothing at all, so the server cannot tie the guard to the hired ship. A ship placed as a guard should come back from ship info as that guard, at its position.

Right now SendPlaceGuard, SendRemoveGuard and SendMoveGuard all take a ship_id, but none of them put it into the message. Place and move fill only x and y. Remove sends an empty RemoveGuard. The server therefore has nothing to match the guard to a ship. The protocol messages already have the fields for it: PlaceGuard has monster_id, a uint, and RemoveGuard and MoveGuard have monster_sid. So I only need to fill them in from ship_id. For place, that means a cast from ulong to uint. I'll keep the cast simple but note that it would truncate any id above the uint range. Whether the server expects id or sid there still needs a look. I'll also fix the summary comment so it says the request carries the ship id.

The receiving side needs the matching change. Where the guard list from the server becomes client Guard objects, monster_sid must be copied too, or the returned guards still can't be linked back to a ship. A test should hire a ship, place it as a guard at (3, 4), then request ship info. It should check that exactly one guard comes back and that PGuardMonsterList holds that ship's ID with GuardPos (3, 0, 4).